Several methods in the MSSQL database layer put a computed value into a local variable on one line and return that variable on the next line, doing nothing else with it. The ORDER BY alias lookup, the ROW_NUMBER paging query builder, and the insert, update and delete paths that wrap the ExecuteNonQuery count in a SimpleReturn all do this. The extra locals add noise and trigger the "unnecessary assignment / return directly" analyzer hints. The same cleanup is being applied across other projects. Each of these methods should return its expression directly. Behaviour must stay exactly the same, and the existing comments must be kept.

In this file, a handful of methods end by assigning a value to a local and then immediately returning it. In the sort-column branch, when parser.sort_columns is null or empty, the code computes cols[0].ProcessSQLAlias() falling back to cols[0].name, stores it in alias, and returns alias. The paging builder formats the ROW_NUMBER() OVER(order by ...) wrapper, with a BETWEEN of offset and offset + limit - 1, into inner and returns it. Three command-execution blocks each build a SimpleReturn around cmd.ExecuteNonQuery() into s and return s inside the using block. One of them also sets CommandTimeout to 3600 first. None of these locals is read twice, captured, or needed for debugging. They are pure noise that the analyzer flags.

The fix is to return the expression directly in each place. I considered leaving the locals, or using an expression-bodied member, but these methods have other statements before the return, and the sibling files in the same sweep use the plain "return expression" form. Matching that keeps things consistent. In the ExecuteNonQuery blocks, the trailing Czech comment ("at most one row changed – ok") belongs on the return line, so I keep it attached there.

I need to check that the evaluation order and the exception handling are unchanged. ExecuteNonQuery still runs inside the same using and the same try. In one method, an exception still reaches the catch that calls Rollback when wasInTransaction is false, and then returns SimpleReturn(ex.Message, true). In the others, it reaches a catch that returns SimpleReturn(ex.Message, true) directly. The parameter loops and the CommandTimeout assignment still run before execution. The ?? fallback in the alias branch keeps its precedence, because the whole expression is returned. The string.Format arguments are untouched, so the BETWEEN bounds stay the same. The explanatory comment above the paging return stays in place. Nothing in the else branch of the sort-column method, or in get_2000_sql, needs to change.

This is purely a refactor, so no new tests are needed. The existing tests, if any, should still pass, and they should confirm that paging SQL text is byte-identical and that insert, update and delete still report the affected-row count or the error message the same way. The same pattern appears in the other touched files (DetailHeader, the column index lookup, the Resources data access, the component renderer, and the time parsing), and they follow the same rule. After the edit, I'd rebuild to confirm the compiler sees no type changes from dropping the explicitly typed locals. In each case the declared return type already matches the expression.